Two problems in the Multithread sample window. Closing it with the title-bar close button leaves the transmit and receive worker threads running, so the program never exits, unlike closing with Exit. The FIFO progress bars are also updated from a thread other than the window's own. Closing either way should end the program, and the bars should keep updating even while the window is busy.

The progress-bar timer is a System.Timers.Timer that runs every 100 ms. Its Elapsed handler, GraphTimerEventProcessor, fires on a thread-pool thread and sets the bars directly, which is a cross-thread control access. Rather than marshal each update inside the handler, I'll set the timer's SynchronizingObject to the form so every Elapsed callback runs on the window's thread. The form's Dispose(disposing) currently only disposes components. A title-bar close therefore leaves RxThread and TxThread alive, and they probably keep the process running. In the disposing branch I'll abort both threads, which I understand matches what Exit does, and dispose the timer so it stops firing into a dead form.

The worker-thread code also needs cleanup. The wait-handle array is sized for three events but ExitHnd indexes it, so it needs four slots. On early-return error paths the threads should close the board, stop ContinuousPacketTimer, and free their GCHandles. They should also check the result of registering the FIFO interrupts. Tests should pin down two things. First, with CheckForIllegalCrossThreadCalls on and the window kept busy, the pbRxMax bar should rise and all ten packets should be received with no error in the log. Second, a title-bar close should end both threads and the program.